In the quick-pay transfer register, if a save is stopped by the single-transfer limit, the corrected row will not save afterwards. Modifying a transfer that was already saved also fails. In both cases the user cannot finish a legitimate transfer. Rejected attempts should leave no trace, and a modify should save over the original row.

Right now the save writes dtInfo into the local sqlite duplicate store right after the local field and balance checks. It does this before the server-side per-transfer, daily and monthly limits run, and before the password dialog and the commit. So a save rejected by GetLimit still leaves its bill code in the local store. When the user retries with a lower amount, RowFilter finds that BILL_CODE and reports a duplicate. RowFilter has a second problem: in modify mode it matches the row being saved, so a modify always counts as a duplicate of itself.

I'll move the sqlite write, including the flag == 2 DelAndInsertData branch and the AddNewTable/TableInsert choice, so it runs only after the commit succeeds. I'll also change RowFilter so a match whose GUID equals the focused row's GUID is ignored. I'll update the ordering comment to match. The tests should cover two cases. First, a limit rejection at 30 with a limit of 20, followed by a successful save at 20 that stores BALANCE_MONEY 20. Second, a save, then "修改", then a resave at 40, which should leave exactly one transfer row, with BALANCE_MONEY 40.